The AccountItemType enum still carries a set of alias names, such as Sales, AccountReceivablePayment, Purchase and CostOfGoodSold, that share values with canonical members. They muddy the enum, and one (SalesInvoicce) is misspelled. The default account mappings should use only the canonical names, so the aliases can be dropped.

The default account list in this file tags the receivable/sales pair with AccountItemType.Sales and the checking/receivable pair with AccountReceivablePayment. These are enum aliases: Sales equals Invoice and AccountReceivablePayment equals Receipt. Behaviour is therefore already identical to using the canonical members, and swapping the names changes no values. Keeping the aliases is the alternative the code suggests, but that leaves two names per item, which invites mismatches and keeps a typo in the public enum. Removing the aliases and fixing every caller is cleaner.

Once the aliases go, every reference breaks at compile time, so the build finds the remaining uses for me. Those include the other default-account builder (Purchase, AccountPayablePayment, CostOfGoodSold) and the export code that looks up CashSalesBill. Anything that persists these values as integers is unaffected. Anything that stores or parses them by name, such as saved settings, would probably break and needs a look. A test should check that the default mappings resolve to Invoice and Receipt with the same debit/credit account names as before.